The Linux viewer's "Разделить PDF" and compression dialogs do not work as they should. The compression dialog does not preselect the stage the user picked last time. Other Linux dialogs have the same fault: marker kind and colour, text colour and font, and Word layout all read an empty setting name. In the split dialog, the "by ranges" option uses its own helper instead of the shared PDF split code. Each dialog should remember its own choice, and range parsing should come from one shared place.

In the compression dialog, the starting stage comes from CI("", 1), clamped to 0..2. Several remembered choices in the Linux windows go through CI with an empty key. So the marker, text colour, font, Word layout and compression choices all read the same blank setting. None of them can remember its own value, and one may pick up another's number. The fix is to give each read a distinct key: "СжатиеСтупень" here, with matching keys in the other windows. The clamp and the defaults stay as they are. Out-of-range or unparsable stored values still fall back into 0..2. I still need to check that the code writing the chosen stage uses exactly "СжатиеСтупень", or the read will never see it.

In the split dialog, the ranges branch calls Splitter.ParseGroups. I am pointing it at PdfEditor.PdfSplit.ParseGroups, so range parsing sits next to the existing part-building code and is shared, not kept in a window-local helper. The calling contract stays the same: it returns null plus an error text, the dialog focuses the ranges box and shows that text, and the text is never null. The shared method's body still has to do the real parsing of "1–3; 4–7; 8–12" against the page count. It needs a look before the option is usable. Tests should cover each key's round trip through Cfg, the clamping of bad stored values, and ParseGroups both on valid groups and on malformed or out-of-range input, where it must return an error.